Tests that play the real game cannot share one test process. The game and MonoGame keep their state in statics, and when a game ends MonoGame deletes its GL objects in whatever context is current, which is a later game's. So a second game run in the same process can break. Each test that plays a game should run in a fresh process of its own, and its pass or failure should still be reported under that test's name in the normal test run.

The game thread helper today starts one background thread that takes actions from a queue and runs them in order. Every game test in the process shares that thread and every static, so leftover state from one test's game leaks into the next. Trying to reset MonoGame's statics and its GL cleanup by hand would be fragile. A fresh process gives the game the clean start the program itself assumes. The plan is a helper that a test calls at its top. In the normal run it starts `dotnet test` again on the same assembly, with a filter on the test's fully qualified name, and it sets an environment variable marking that child run. In the child the variable is set, so the helper returns false and the test body runs. In the parent it returns true once the child passes, and the test returns early. `CallerMemberName` provides the method name, so callers pass only `this`.

For the parent to pass, the exit code has to be 0 and the output has to contain "Passed:     1". A filter that matches nothing then cannot pass by accident. I read stderr asynchronously while reading stdout, so that neither pipe fills and deadlocks the child, and I put both in the assertion message. The callers that play a race (CheckpointsGivePointsByPlace, LocalPlayersRaceFromTheLobbyToTheResults, the new time attack tests) need the guard. The step helper that drew only one frame in 100 moves into the game run as DrawRaceEvery and StepUntil.